The update code in the NETUpdate namespace has several places where local names say nothing about what they hold. The script-request blocks use names like `params_1`, `doc_1` and `temp_1`. The file-listing routine copies `size` into a second variable, `length`, only to print it. This makes the request-building and listing logic harder to read and review than it should be. Please tidy these spots so each local name states its purpose and the redundant copy is gone. Behaviour must stay exactly the same: the same request strings, the same service calls and the same XML output.

The same pattern shows up in several places. Each one builds a parameter string from a `<Group Data=...>` element, a `<Package Data=...>` element and some request data. It passes that string to `DoService` with "Update" and "GetScript", then walks the `["Data"]["Script"]` child nodes of the returned XmlDocument to gather text nodes into `script`. In every copy the string is called `params_1` and the document is called `doc_1`. In the child-package branch, the folder path built from `BuildPath + my_folder + "\\"` is called `temp_1`. That path is used to create the directory, to call `GetData`, and later to hand to the nested update call in the argument list. The names read like leftovers and hide what the values are.

Separately, in the routine that reads each file into a byte buffer and computes a CRC32, `int length = size;` is declared. It is used only in the `Size` attribute of the emitted `<File ... />` element. Nothing changes `length` or `size` between that declaration and the string concatenation, so the alias adds nothing. I'll drop it and use `size` directly. The attribute value stays identical because `MyConvert.ToString` gets the same int.

For the new names I'll use `parameters` for the request string and `doc` for the returned document. For the folder path I'll use `child_path`, since it is the path of a sub-build under `BuildPath`. I thought about shorter names like `p` or `d`, but the file already uses descriptive locals such as `req_data`, `script` and `eles`, so full words fit better. `params` itself is a reserved keyword in C#, which is probably why the suffix crept in; `parameters` avoids that.

Edge cases are scoping conflicts. Each renamed variable is declared inside its own try block or braced block, and the three script-request sites are separate scopes. Reusing `doc` and `parameters` in each is fine as long as no enclosing scope already declares a local with those names. C# rejects a local that shadows another local in an enclosing scope. Before finalizing I need to check the surrounding methods for an existing `doc`, `parameters` or `child_path`. The same goes for fields: a local named `doc` would hide a field of that name silently rather than fail, which could confuse later readers. `temp_1` has four uses in the child-package branch: the directory creation, the `LastIndexOf` substring, the `GetData` call, and the argument passed on to the nested call. All four must be renamed together, or the build breaks.

No other code changes are needed, since these are all locals and nothing outside the method bodies refers to them. Behaviour is untouched: the concatenated request strings are character-for-character the same, as are the `DoStatus` messages and the CRC and listing output.

For tests, the main point is that the output is unchanged. A test that lists a known directory should check that the `Size` attribute still equals the file's byte count and that the CRC and Date attributes are unchanged. A test around the GetScript path with a stubbed service can assert that the exact parameter string sent for the root, package and child-package cases matches what was sent before. It should also check that the child path passed to the nested call still ends with the separator.